The IRemotedEventArgs interface mixes two jobs. It is the remoted data holder with get/set pairs, but it also requires six methods that copy fetched data into the event's DataN arrays. That copy step should move off the remoted contract, so the interface only describes remoted data and its per-trace counts and chunk positions.

IRemotedEventArgs now holds the remoted per-trace data (double and float), point counts, ChunkCount and ChunkIndex, each as a get-only property with a Set method. It also declares SetRemotedData1ToData1 through SetRemotedData3FloatToData3Float, six methods that write fetched arrays into the event's DataN. Those methods work on the local event, not on the remoted part, so every implementer of the remoted contract has to carry local-data behaviour. I plan to drop all six from the interface and cut the summary back to the property/Set description. I am not keeping them as defaults or marking them obsolete, because the aim is a clean remoted contract.

Other files probably need to change with it. Every implementing class and every caller of these methods through the interface has to be found. Callers need to copy the data another way, likely straight into DataN on the concrete event. A test should confirm that fetched data for all three traces, double and float, still ends up in DataN after a fetch, and that the chunk values are unchanged.